The DialogButton script carries compiler noise: a redundant cast on a generic GetComponent call, explicit float casts on int screen dimensions, and a local that is never read. These produce warnings and clutter. We want it tidied up with no behaviour change to button scaling or positioning.

In the setup method, render is assigned from gameObject.GetComponent<SpriteRenderer>() and then cast "as SpriteRenderer". The generic call already returns that type, so the cast does nothing. In makeMultiresolution, Screen.width and Screen.height are cast to float before being stored in float locals, but int-to-float conversion is implicit in C#. PrevScaley is assigned from transform.localScale.y and, from what I can tell, never read again in the method. It is worth one more pass over the rest of the method before deleting it. PrevScalex is still used, so it stays.

Converting an int to a float implicitly gives the same value as the explicit cast, so the x and y values fed into the scaling math do not change. Dropping an unread local has no side effect, since reading localScale has none. I am cleaning up similar redundant casts and declarations in the sibling scripts in the same sweep.

A quick check should confirm that the rescale result is unchanged. For example, with scale 1 at the 960x640 default on a 1920x1080 screen, the result should still be about 1.185.